Three test classes each carry their own way of finding the posted name of a control in a list row that shows a given text: the admin article tests, the member tests and the content tests. The three differ slightly in how they read the HTML and in what they do when the row is missing. Some quietly return an empty name, so a test can post nothing and fail later with a confusing assertion. I want one shared way to do this that every admin test uses and that behaves the same everywhere, and I want the article and class tests moved onto it.

Right now `AdminPages.Field` does this job for the article and class tests. It runs one regex over the whole page to find a `<tr` whose text, before reaching the given row text, has no `</tr>`. It takes that row up to the next `</tr>` and pulls out `([\w$]+\$id)\b` as a group. If nothing matches, both matches come back empty and the method returns "". A check box then gets posted under an empty name, or `Submit` gets an empty button name. The test goes on and only fails later at a database assertion, far from the real cause. `AdminPeopleTests.Control` and the private `InRow` in `AdminContentTests` do the same job in other ways. The content one even splits on `<tr` and looks for `name="` or `__doPostBack('` instead of the `$id` suffix. That gives three helpers with three failure modes.

I'm putting one static `InRow(html, text, id)` on `Browser`, since every test that needs it already holds a `Browser` and the helper is really about reading a served page. For its body I'm taking the `Control` version. It matches each `<tr.*?</tr>` separately, keeps the rows whose text contains the given text, and takes `[\w$]+\$id\b` from the first of them. `.First()` throws when no row holds the text, which is the loud failure I want. A row that holds the text but lacks the control still yields "". That is the same as before, and posting it will most likely show up quickly. I'm not keeping `Field`'s single big regex. Its lookahead-per-character pattern is harder to read, and it does not gain anything over checking each row.

The edge cases are about how the rows are cut. A non-greedy `<tr.*?</tr>` ends at the first `</tr>`. If a grid row holds a nested table, the "row" is cut short, and the control may sit after the cut. `Field` had the same limit, so the article and class pages that worked before should still work. The content pages now switch from the `name="`/`__doPostBack` pattern to the `$id` pattern. I need to check that the bulletin, poll, link, key and topic rows give their controls naming-container names ending in `$BulletinChk` and so on. The topic test asks for `ctl00` by id. The `\b` after it should stop it from catching a longer `ctl001`, but what it does hit in that row is worth a look. Text matching is plain `Contains`, so the class tests keep wrapping names as `">" + name + "<"`. That stops a class name from matching a longer one.

In this file the uses in the article move/delete test and the submission check test switch to `Browser.InRow`. `AdminPages` drops `Field`, and its summary drops the line about the posted control name. What remains is only the SQL setup helpers `Id` and `Class`. The `Regex` import stays in use here because the submission test still matches the edit link. `AdminClassTests.Click` uses the shared helper too. The people and content tests drop their local copies. In the people tests I'm also replacing the local `Md5` with `Login.Hash`, so password hashing lives in one place too.

The tests themselves pin the behaviour down. Moving an article with no target class leaves its `Classid` unchanged, and moving with `aClassddl` set changes it. Deleting one checked article removes only that row and writes a `删除新闻` log. Approving one submission moves only `投稿一` into `Article`. If `InRow` ever picked the wrong row, these per-row database checks would catch it. If it found no row, the test would now fail at once with an exception.

Once all callers have moved, I'll run the whole admin suite. That confirms every page's rows still resolve under the one shared pattern.